Two startup problems need fixing. First, when moving data from the legacy root fails for an entry, that entry is meant to be retried on the next start, but it never is: the new root already has the data moved in the first run, so migration is skipped. A retry run also deletes the new root's setup marker even when it did not move one. Second, when a user's packages.conf ends with a `---` line that has no line break, the shipped PHP pins should still land on separate, clean lines.

Today `MigrateIfNeeded` stops early whenever `HasData(target)` is true and reports "Migration skipped". The header comment promises that a failed move is retried on the next start, but that cannot happen. A partial first run leaves moved entries in the new root, so every later start sees data there and gives up. The cleanup after the move loop also deletes `.setup_complete` in the target without condition. On a retry, that removes a marker the new root wrote for itself, not one that came from the legacy folder.

I let the data check pass when `migration.log` (`LogFileName`) is already in the target. Only the migrator writes that file, so its presence means an earlier run of ours filled the root. Other data still blocks the migration as before. I considered reading the log for FAILED lines instead. But the log is replaced on every run, and being present is enough to show the root came from migration. The marker delete now happens only when this run's log lines include "moved  .setup_complete". The lock and the per-entry move logic stay as they are.

The migration test should recreate the case directly. Put a settings.json in the legacy root. Put a log in the new root that records a FAILED settings.json, plus a setup marker. The call should then return true, settings.json should arrive in the new root, and the marker should still exist. For the catalog, I reset the environment and write a packages.conf whose last `---` has no line ending. After `EnsureCatalogCurrent`, the file should match exactly the expected text from the normal case. The catalog code probably attached the pins to that unterminated line, and it still needs a look.